The saturation effect hardcodes the red, green and blue perception weights (0.299, 0.587, 0.114). The intensity calculation in a related color effect repeats the same numbers. Both effects should draw these weights from one shared place, so they stay consistent and can be changed in a single spot.

Right now the saturation effect takes the per-channel weights 0.299, 0.587 and 0.114 as literals. It scales each weight by (1 - variation) to get redC, greenC and blueC. Each new channel is then the weighted mix of the old channels plus variation times its own old value. The same three literals appear in another color effect's intensity formula, the square root of the weighted squares. Keeping two copies in sync by hand is fragile. I replace the literals with SaturationSettings.RedPerception, GreenPerception and BluePerception in both places. The arithmetic itself stays unchanged.

The comment says the weights sum to 1, so a grey pixel keeps its value. That property now depends on the shared settings keeping those values, and a test should check it. A test should also confirm that outputs are identical to before: a grey pixel stays unchanged, and the intensity example in the other file still yields 134 for (200, 100, 50).